In the touch-handling script, the tap-detection state is still named as if it tracks the mouse. The start position and the distance check refer to "mouse" while the values come from the first touch. This misleads anyone reading or extending the code. The names should reflect touch input, and behaviour should stay exactly the same.

When a touch begins, the class stores the position of Input.touches[0] in a private field called mouseStartPos. TouchMoved then measures how far the current first touch has moved from that point, in a local named mouseDist. If the distance exceeds tapThreshold, isTap is cleared. Nothing here involves the mouse, so the names are probably left over from a mouse-driven version of the script. The fix is a pure rename: touchStartPos for the field and touchDist for the local. The assignment, the Vector2.Distance call and the comparison against tapThreshold stay the same.

The field is private, so only this class can refer to it. I still need to search the class for any other use of mouseStartPos, including code paths like TouchEnded, so nothing is left on the old name. Subclasses overriding the virtual methods cannot see the private field, so they are unaffected. Since behaviour does not change, compiling cleanly is the main check. An existing tap-versus-drag test, if one exists, should still pass unchanged.